Every Canvas under this object gets a fixed 100 added to its sorting order at Start. That doesn't fit every hierarchy: some need a larger or smaller lift to sit correctly over the layers around them. The offset should be set per instance rather than fixed in code.

At Start, the manager walks `childrenTest`. For each entry that has a `Canvas`, it adds a literal 100 to `sortingOrder`. The class summary and the inline comment both describe that fixed 100. Since the number is baked in, the only way to give one hierarchy a different offset is to edit the script, and that edit changes every instance. I'll replace the literal with the per-instance `_adjustOrder` value. Keeping this as a field on the component, rather than a global constant, lets each manager in a scene use its own offset.

I need to confirm `_adjustOrder` is declared in the class, probably serialized. Its default matters: if it isn't 100, existing scenes will quietly change layering. A negative value is allowed and just lowers the order, while zero leaves it unchanged, which seems acceptable. The summary and the once-per-Start comment should be reworded to refer to the configurable value. A test should set the value to some N and check three things. Each child canvas's `sortingOrder` rises by exactly N, children without a canvas are untouched, and the offset is applied only once per Start.